In the incoming-layout QA check for long invoice tables, the message variable is named `long130`, but the test builds only 125 rows. The comment beside it correctly says 125. The name suggests a row count the test doesn't use, so anyone reading or changing the 100-row-limit check can be confused. Rename the variable so it describes what it holds, with no wrong number.

The check builds a `MimeMessage` with an HTML table of rows produced by `Enumerable.Range(1, 125)`. It renders the message in a `NativeHtmlView` and asserts that a `SelectableTextBlock` reads exactly "Invoice position 125", which shows rows past the former 100-row limit are rendered. The comment above it already says 125 rows. Only the variable name `long130` contradicts that, probably left over from an earlier row count. The test logic is correct; the name just misleads.

I could rename it to `long125`, but then the name has to change whenever the count changes, and it would drift again. I prefer `longTable`, which says what the variable is and not a figure. Only two places reference it: the `using` declaration and the argument passed to the `NativeHtmlView` constructor. Both have to change together or the file won't compile. The row count, the expected text, the assertion message and `longView` stay the same, so the check still pins the same behavior. That behavior is that the 125th row renders with its exact text.